When an order-slicing strategy is still running and the user closes the application, the process does not exit. The slicing worker keeps it alive in the background. Closing the app should end the process even if a slicing run has not finished.

In frmOrderSlicing, starting a slice builds mobjSlicingStrategy and gives it a fresh System.Threading.Thread for mobjSlicingStrategy.Run as its StrategyThread. That thread is a foreground thread by default, and the CLR will not end the process while a foreground thread is alive. Run probably loops on PoolFrequency until its rounds are done or it is stopped, so closing the main window mid-run leaves a ghost process. I could instead hunt down every shutdown path and signal or join the thread, but a stray run should never be able to block exit. The simplest fix is to mark the thread as a background thread when it is created.

The main trade-off is that a background thread is killed abruptly at exit, possibly in the middle of a round. I should check whether Run does anything that has to finish once started, such as order placement or persistence. If it does, a clean stop on form close is still worth adding on top of this. The progress and validation handlers call BeginInvoke on the form, so a late callback while the form is disposing is worth a look too. A test should start a long slicing run, close the application, and confirm that the process ends.